The shared trading enums now use more explicit member names. Order types say whether they are market or limit (stop-loss market, take-profit market, trailing stop limit or market). The unit type that means "quantity already in quote currency" is now the USDT member. The MEXC trade service still uses the old names, so it no longer lines up with the shared model. It should find, edit and cancel its TP/SL and trailing orders, and size its orders, exactly as before, just under the new names.

Right now the MEXC sub-service matches its own orders against the generic `CommonOrderType` names. It uses `StopLoss` and `TakeProfit` when it looks for an existing order to drop on reopen, when it reads the current SL/TP prices under `_gate`, and when it gathers `existingTpSlOrders` for an edit or a bulk cancel. It uses them again when it picks which row to edit and when it builds the `TpSlUpdateRequest` flags in the cancel switch. The same switch sends `Trailing` and `TrailingStop` to `CancelTrailingOrderAsync`. Separately, the quantity calculation treats `TradingUnitType.Quote` as "use as given" and divides every other unit by `marketPrice`, rounded to `LotQuantityPrecision`.

The shared enums are being renamed across every exchange service. The OKX, KuCoin and Aster services move to the new exchange and order-type names in the same sweep, so this file has to follow. The plain TP/SL members become `StopLossMarket` and `TakeProfitMarket`. The two trailing members become `TrailingStopLimit` and `TrailingStopMarket`. The quote unit becomes `TradingUnitType.Usdt`. I'll do a straight rename at each use and leave the logic alone. The goal is identical behaviour, not a redesign of how MEXC TP/SL orders are modelled.

The trailing case is the one where I have to think about the mapping, not just swap text. Both old members fall through to the same `CancelTrailingOrderAsync` call. So whichever new member each one maps to, the branch covers both and cancels by the numeric id. For TP/SL I map the old plain members to the market variants. `StopLossLimit` and `TakeProfitLimit` already exist and stay as they are. The order that decides which row to edit stays the same: the take-profit row first, then the stop-loss row. The id parsing before the first underscore also stays. For quantity, only the enum member changes. The comment above it still talks about a "Quote" quantity, so I'll probably reword it to match, but the arithmetic is untouched.

The rename has to stay consistent within this service. Every filter here must use the same member that the order-population code assigns when it turns MEXC plan and TP/SL orders into common orders. That mapping probably lives near `PopulateTpSlOrders` and still needs a look. If it tagged orders with one name and the lookups searched for another, `Orders.GetFirst` would quietly return null. Then reopen would stop cancelling the old order and start stacking duplicates, and the edit path would fall through to creating orders. The same goes for anything that builds orders with the trailing types, and for any caller that passes the quote unit into this method. The compiler will catch the old names once they're gone. It won't catch a mismatch between two valid new names.

On edge cases, the cancel switch keeps its current shape. For `StopLossLimit` or `TakeProfitLimit`, neither `CancelStopLoss` nor `CancelTakeProfit` is set, because both flags compare only against the market variants. That was already true with the old names, and I'm not changing it here. The `shouldReopen` path still cancels only the single first matching order of the chosen type.

For tests, I want to pin down three things. First, a position that holds a `StopLossMarket` and a `TakeProfitMarket` order reports their prices, edits the take-profit row by its numeric id, and cancels through the position endpoint when both targets end up null. Second, cancelling a `TrailingStopLimit` or `TrailingStopMarket` order reaches `CancelTrailingOrderAsync` with the parsed id. Third, a `TradingUnitType.Usdt` quantity passes through unchanged, while any other unit is divided by the market price and rounded to the lot precision.